Event subscribers to page events get no incoming flows in the workspace code graph. Take a codeunit with [EventSubscriber(ObjectType::Page, ..., 'OnOpenPageEvent', ...)] or 'OnAfterActionEvent' on an action. Asking for its inbound flows returns nothing, even though the page's OnOpenPage trigger or the action fires it. Table database events already connect their subscribers this way. Pages should do the same: a page trigger, action, or field control OnValidate should raise its page event, and that event should flow to each subscriber. This lets flow queries follow execution through page-event subscriptions.

Right now the translator writes dispatch nodes only for table database events. Inside the object pass, a local Event function creates a node labelled by Typex_DatabaseTriggerEvent.DispatchName, adds a Dispatcher edge from the object node, writes flows from each raising node, and returns the node, which the caller stores in tableEvents. BuildIndex fills the page part of PageDispatchIndex with Empty<PageEvent>() and Empty<PageFieldEvent>(). Name resolution checks only event publishers and table events when it looks for subscribers. Because of all this, page event subscribers never get an inbound flow.

Page events need the same kind of dispatch node. So I'm moving the body of the local Event into a shared static WriteEvent(t, w, objectNode, dispatchName, eventName, raisedBy). The table path calls it, and a new page path calls it too. I'd rather have one helper than copy the node, Dispatcher edge and flow logic a second time. The table side's behaviour doesn't change.

Page events can't be created during the object pass, because the nodes that raise them are declaration nodes written later. I'm writing them in the declaration loop, right after a declaration's node exists, and only when item.Item is AlObject.Page. A PageAction raises the events for which Typex_PageTriggerEvent.IsActionEvent holds. A Trigger named OnValidate whose parent is a FieldControl raises the validation events. A top-level trigger (no parent) raises each event whose ToBaseName matches its name, ignoring case, so OnOpenPage raises OnOpenPageEvent. Plain events go into t.pageEvents keyed by PageEvent(symbol, e). Action and field events go into t.pageFieldEvents keyed by the upper-cased name of the element: the parent for a field control's OnValidate, the declaration itself for an action. The translator class needs these two ConcurrentDictionaries. BuildIndex then passes them frozen into PageDispatchIndex in place of the empty maps.

Casing is a problem. Subscribers write the element name however they want; the test uses 'capCell' for action CapCell. Table field events are already keyed by upper-cased name. So I'm upper-casing here, in the subscriber lookup, and in PageDispatchIndex's FieldEventMap lookup as well, so all three agree. If I left the index lookup on @field.Name, the new entries would never match there.

Name resolution gets a new branch after the table-event branch. When there is a publisher and Typex_PageTriggerEvent.TryParseEarlyEvent recognises the subscription's event name, it looks in pageFieldEvents if the subscription has an element, otherwise in pageEvents, and writes a flow from the raised node to the subscriber. Because it's an else-if, a name that resolves as a table event is never checked as a page event. I'm also updating the summary comment to list page events. A few things to keep in mind: a page with no matching trigger gets no event node, so subscribers to events it never raises stay unconnected. Page extensions aren't covered because of the AlObject.Page check, which is probably fine for now. And request pages on reports aren't Page objects, so they're excluded too.

The test should have a page with an action and an OnOpenPage trigger, and a codeunit that subscribes to OnOpenPageEvent and to OnAfterActionEvent with the action name in a different case. It should assert that the inbound flows of the subscribers run through the chain from the action's node to the page's OnAfterActionEvent to the subscriber, and likewise from OnOpenPage to OnOpenPageEvent. Checking the exact flow strings pins both the Dispatcher wiring and the case-insensitive element match.